The terminal report screen crashes with an IndexOutOfRangeException once Set_Terminal holds more than 50 terminals, because the serial-to-name lookup has room for only 50 entries. Sites with more terminals cannot open the report at all. The report should load any number of terminals and still show the right terminal name for every LogReadFile row. The grid should contain only the read-status rows, with no leftover rows from loading the terminal list.

Right now the form loads Set_Terminal into TmpNameTerminal, a fixed string[50, 2] of serial and name pairs. Each row increments i, adds a grid row and writes the name into Cells[i, 1]. The 51st terminal throws. The second pass over LogReadFile resets i to 0 but leaves RowCount alone and keeps adding rows, so the grid probably ends up with the terminal-load rows plus the log rows, and some stale terminal names are left at the bottom. Its name lookup loops a Byte j up to a hard-coded 50, so even a bigger array would never be searched past that point.

I don't want to simply raise the 50, because that only moves the crash. I'll grow the array on demand. When i reaches GetLength(0), a small static helper allocates twice the rows and Array.Copy's the old contents across. Array.Copy on a rectangular array copies in row-major order. The column count stays at 2, so every pair keeps its [row, col] position. The lookup loop becomes an int bounded by TmpNameTerminal.GetLength(0). The existing null check already skips the unused slots after doubling. I'm keeping the 2D array rather than switching to a Dictionary, so the lookup code keeps its current shape. I'll also reset RowCount to 0 before the log pass, so the grid holds only the status rows.

A test should load more than 50 terminals, for example 51 and 101, to cross one and two doublings. It should check that a log row whose serial belongs to a terminal past index 50 gets the right name. It should also check that the final row count equals the number of LogReadFile rows.